Looking up a document's description by its path often finds nothing or the wrong entry, because the search returns folders rather than the file itself. Asking for a file's description should find that file, including hidden or system files, so its stored description comes back.

The service turns the incoming FilePath into a repository-relative path by stripping the documents folder and the app data folder. It then calls _documentRepository.GetAllFiles with recursive and directoriesOnly both set, and takes the Hash of the first result. For a path that names a file, a directories-only search cannot return that file. So fileHash comes back null and the method returns no description, or it picks up some folder's hash instead. I need to ask the repository for files, not folders. I also need to stop it from hiding hidden or system entries, since a document the user points at should be found whatever its attributes. The IncludeSystem and IncludeHidden options fit that. I still need to check the repository's current GetAllFiles signature and any other callers that use the old arguments.

The first-match rule and the null return when nothing matches stay as they are. Tests should cover three cases. A plain file under the documents folder returns its stored description. A hidden or system file is found too. A path with no match returns null rather than throwing.